On the contact group edit page, anyone who opens a group by its ID can see and change it, even when it is another user's private group. A group should only open for its owner, or for anyone when it is shared; otherwise the user should land back on the contact group list. Also, both Save buttons currently save even when the form's validators have failed.

Right now getData loads the ContactGroup by ID and fills txtName, txtDescription and the rest with no check on who owns it. In SaveContactGroup's edit branch, the group ID comes from ViewState[VIEWSTATE_PKEY] and the object is saved the same way. A group with FKUser equal to Guid.Empty is shared, because checking chkShared sets it to Guid.Empty, so that has to stay open to everyone. My rule is: if FKUser is not empty and does not match LoginHelper.GetSessionUserKey(), don't proceed. In getData I redirect to MyEmailContactGroups.aspx with the same pageTitleKey=275 and sectionTitleKey=13 that btnSave_Click already uses, then return. In the save path I just return so nothing is written. I repeat the check there and do not rely on the load check alone, because the ID is read from ViewState on postback, not from the earlier load.

Separately, btnSave_Click and btnSaveAndAdd_Click call SaveContactGroup without looking at validation. I add an early return when this.IsValid is false in both, so invalid input stays on the page. Tests should check four cases: a foreign private group redirects on load; a shared group and the user's own group still load and save; saving a foreign group leaves it unchanged; and a failed validator blocks both buttons.